The SAM demo job has callers open the port and power the module on through separate calls, which is awkward and easy to get wrong. Turning the manager on should be enough to power it up, and callers need a configurable response timeout in milliseconds.

Right now the demo sets `sam.Enabled = true` and then has to call `DeviceSamOpenFort()` and `DeviceSamSetPowerOn(true)` on its own. That makes the `Enabled` flag little more than a label, since the real device state depends on remembering two more calls in the right order. I want `Enabled` to carry the meaning of "powered", so that setting it opens the port and powers the module on, and clearing it probably powers it down again. The odd name `DeviceSamOpenFort` is unclear in any case, and callers should not have to touch it.

Beside that, the manager needs a `TimeoutDelay` property in milliseconds, which the demo sets to 500 before it selects a slot and sends the ATR. In the manager, the setter of `Enabled` has to do the open and power-on steps and the read paths have to honor the timeout. Other callers of the old calls still need a look. A test should check that after `Enabled = true` the slot and ATR calls work without any explicit open or power-on, and that `TimeoutDelay` reads back the value that was set.